Three damage-state checks on Enemy give inverted answers. IsntDeadButWillDie is true for enemies that are already dead. RecentlyDamagedByPlayer and VeryRecentlyDamagedByPlayer are true long after a hit instead of just after one. Any logic relying on these checks misbehaves. They should mean what their names say: dying but not yet flagged dead, or hit within the last 8 or 2 seconds.

IsntDeadButWillDie currently returns health <= 0 || isDead, so it is true for any enemy already flagged dead. Its own comment says isDead lags a few frames behind health reaching zero. The check is meant to catch exactly that gap, so it should be health <= 0 && !isDead. Once isDead is set, it stops reporting. The damage-recency checks compare elapsed time with > 8.0f and > 2.0f, which makes them true once the window has passed. The existing comment even admits this. Flipping both comparisons to < makes them true only inside the window. I keep the || across lastHitByPlayerTime and lastHitByPlayerFriendTime, since a hit from either source should count, and I rewrite the comment to match.

One edge case: if the hit times start at zero, early in a session the checks could read as "recently hit" without any hit. I should confirm how those fields are initialised. Callers that may have compensated for the inverted results also need a look. Tests should pin the behaviour just under and just over 2 s and 8 s. They should also cover IsntDeadButWillDie for the alive case, the zero-health-but-not-dead case, and the dead case.